The pre-flash check returns a flag named `isValid`. Its caller, `WriteTheHardwareConfiguration`, shows an error popup and aborts when that flag is true, so the name says the opposite of what it means. Rename things so the check's result reads as what it signals, with no change in behaviour.

`CheckBeforeFlashing` returns a tuple of a bool and an error message. It looks for problems, such as segments with no physical ports, and the flag carries whether a problem was found. `WriteTheHardwareConfiguration` treats a true flag as the failure path: it shows `errorMsg` in a popup, logs it, and returns before writing. Calling that flag `isValid` reads as if valid configurations get rejected. That invites someone to "fix" the condition and start flashing bad configurations. The logic is correct and the name is wrong.

I could negate the meaning instead, making true mean valid and inverting both the condition and every return. That touches each return path and could introduce a real bug. Renaming the element to `hasError` keeps every return value as it is. I'll also rename the vague local `chkFlash` to `flashCheck`. Tuple element names are compile-time only. Any other reader of this tuple would fail to build rather than misbehave, but I should still look for other callers. A test should confirm that a configuration with an empty segment still aborts with the error message.